When the camera zooms past its maximum, the out-of-bounds handling computes the overshoot with the wrong sign. A zoom beyond maxZoom yields a negative normalized distance, so the hard-limit logic misjudges how far out the camera is. Both directions should produce a positive overshoot.

In the limit block of CameraController, the code computes `distance` as minZoom - currentZoom when the zoom-in limit is reached. Presumably currentZoom is below minZoom in that case, so the value is positive. For the zoom-out case it uses maxZoom - currentZoom, which is negative once currentZoom exceeds maxZoom. The comment's own example shows this: maxZoom 2, zoomHardLimitOut 0.01 and currentZoom 2.02 give -2. The normalized distance then feeds the hard-limit and soft-pull logic, and that logic probably expects a positive overshoot magnitude. So the zoom-out direction behaves inconsistently with zoom-in.

The smallest fix is to flip the operands on the zoom-out branch to currentZoom - maxZoom and update the example in the comment to read +2. I'd rather fix the sign at its source than add an abs or negate further down. That keeps each branch explicit and leaves the divisor selection as it is. I still need to check whether any later code was compensating for the negative value. A test should check that overshooting maxZoom by twice zoomHardLimitOut yields a normalized distance of 2 and triggers the hard limit, the same way a symmetric overshoot past minZoom does.